The test for the creator's Done button never really checks the loading screen. It appends the expected "Loading complete" text to the screen dump before searching it, so the check always passes. It should confirm that the loading panel actually shows that text before the Overworld scene takes over.

Right now the test clicks Done through Do and then asserts against Screen() with "LoadingPanel/LoadingText: Loading complete" concatenated on the end. That makes the assertion a tautology. Simply removing the concatenation would probably be flaky. Once Done starts the level load, the scene can activate and tear down the menu canvas before I read the screen, so the loading text is gone. I'd rather hold the scene on the loading panel deliberately.

My plan is to click with Engine.Click on the path found by Engine.FindPath, so no extra frames run that the Do wrapper might advance. Then I take MenuManager's LoadLevelAsyncOp, set allowSceneActivation to false, and step one Engine.Frame. After that I assert the full path "Canvas/LoadingPanel/LoadingText: Loading complete". It still needs a look whether MenuManager exposes that async operation and whether Done always goes through it. If not, the handle is null and the test breaks. I also have to set allowSceneActivation back to true before "wait 1", or the Overworld never loads and the later assertions on the level name and PlayerPrefs fail.